The price-region and service enums cover only the Canadian regions and the original books. The code, and its tests, already use USA, Swedish and Danish regions, the US census regions, and newer services such as EPIS. Without those values the project cannot build or run for those markets.

Right now PriceRegion stops at Bc = 7, and Service stops at Greenbook = 6. Other code already uses values that don't exist yet. DataCore's constructor checks priceRegion against PriceRegion.USA to choose a language, and the data-access tests build a DataCore with Service.EPIS. Callers also reach for Language.English/French and the short region names such as Ont and Epq, so the enum names have to line up with what those call sites expect.

I'll append the new values after the existing ones with explicit integers. That leaves every current number unchanged, and the doc comment warns that Service numbering differs from WinSub.Publication, so casts depend on these exact values. Renumbering or reordering would break stored or cast values. Odd names like expertPriser, isbn or e_Bogligning stay as they are because other code probably matches on them. Any switch statement over these enums will need a look for the new cases. A test should confirm that a DataCore with EPIS/Ont creates its database files under the expected folder.